The template list reload fails with a null reference when no document language is selected yet. This happens when languages have not been loaded or no sync has succeeded so far. The reload should leave the list untouched until a language is available, rather than crash.

The template list reload builds a TemplateFilter and reads this.SelectedDocumentLanguage.LCID directly. Before the languages are loaded and a sync has succeeded, SelectedDocumentLanguage is probably still null, so the dereference throws. Without a language there is nothing meaningful to filter by, so the sensible behaviour is an early return that keeps the current list as it is and waits for a later reload. This matches the early return that already sits just above in the method. I read the property once into a local CultureInfoNamed and use that local both for the null check and for the LCID. That way the check and the use see the same value, even if the property changes between them.

An alternative is a fallback language, but that would load templates for the wrong language, which is worse than showing nothing new. It still needs a look whether something triggers a reload once the language becomes available, so the list does get filled eventually. A test should pin down that reloading with no selected language neither throws nor changes the existing template view models, and that it loads normally once a language is set.